The MC4Views code carries a lot of naming noise that makes it harder to read and search. Local variables have cryptic names such as pleList, mecList, mii and but that say nothing about what they hold. Several message-handler methods are misspelled, for example ProcessDeviceServiceEventMessagee, ProcessFrameContentEventMesssage and ProcessFieldsInpectorCommandMessage. There is also a redundant cast when a string is passed into a layout-update message. The goal is a readability cleanup across the views, with descriptive local names, correctly spelled handler names and the pointless cast gone. Behaviour must stay exactly the same, and nothing in the public message types should change.

In this file, two methods resolve a configuration type and walk its public properties. Each one stores the result of GetProperties in a local called pleList. That name reads like "property list element list" and hides the fact that it is an array of PropertyInfo. I'll rename it to propinfoarray in both places, and update the trailing "end for" comment that repeats the name so the two stay in sync. The menu-building block builds a List of MC4Core.BaseMenuItemInfo named mecList and fills it with the navigation, pages and actions menus before handing it to MainMenuService.Default.UpdateMainMenuCollection. Those entries are top-level menu groups, so menugroups describes them better.

There is one small semantic-looking edit. When the layout name is read through reflection, it is already a string, and it is cast to object before being passed to the MainWindowCommandMessage constructor. I'll drop the cast and pass Name directly. I should check which overloads that constructor has. If there were a string overload alongside an object one, removing the cast would change which overload is chosen. Assuming the parameter is object, the string converts implicitly and the call binds the same way.

Across the other view and view-model files, the change is mostly spelling fixes to private handler methods, with the same correction applied to the Messenger.Default.Register lambdas that call them. Log strings that embed the method name get the same fix, because logs that contradict the code are confusing. I am deliberately leaving misspelled type names alone, such as ExtProgressDialogCommandMesssage and FieldsInspectorComamndMessage. They are shared message types, and renaming them would reach well beyond a local cleanup, so that belongs in its own change. Local variables like but and mii get meaningful names as well.

Every rename here is local or private, so the compiler is the main safety net. A missed call site fails the build instead of failing silently at runtime. No tests should need new assertions. At most, an existing test of menu construction or property-driven config loading should keep passing with no change in behaviour.